The port clash checks between the data transfer service and the web server break now that dictionary entries are identified by a module plus a key instead of a single key. When someone sets the data transfer pull-mode port to the web server's port, or the reverse, the rejection message must still come back translated into the user's culture. Otherwise the settings screen can't explain why the value was refused.

Today DataTransferPortClashValidator and WebServerPortClashValidator compare the proposed value with the other setting's current port. On a match they return DictionaryFacade.GetDictionaryItem(cultureCode, DictionaryConstants.X), passing the constant straight in as the lookup key. Otherwise they return null. The dictionary constants are becoming entries that carry a Module and a Key, and the facade lookup takes the culture, the module value and the key separately. So these calls no longer match. I also qualify the constants class as Ixvoto.Constants.DictionaryConstants. The bare name is probably ambiguous from inside this namespace now, and that still needs a look if the build complains elsewhere.

Both validators need the same conversion from an entry to a lookup. I'll add one small private static helper that unpacks entry.Module.Value and entry.Key, rather than repeating that at each call site. Adding an overload to DictionaryFacade would also work, but it reaches beyond this file for two callers. The helper dereferences Module.Value, so an entry whose module is unset will throw instead of returning a message. I need to confirm both constants have a module. The comparison logic and the null return for acceptable values stay exactly as they are.

A test should check each direction. Setting the data transfer port equal to WebServerPort, and the web server port equal to DataTransferPullModeServerPort, should each return the translated text for the given culture. Distinct ports should return null.